The admin code-behind for the time tracker in Weltara.TimeTracker.Web.Admin has confusing leftover names. The handler that builds edit links for service type rows is called rptForumCategories_ItemDataBound, as if it served a forum, even though it is wired to the wf_ServiceTypes repeater. Every ItemDataBound handler also names its data item timeCatItem, whether it holds an expense code, a multiplier, a billable type or a billable note. This makes the page hard to read and easy to get wrong when editing. Names should match what each handler handles, with no change in behaviour.

This class wires five repeaters in InitializeComponent: wf_ServiceTypes, wf_ExpenseCodes, wf_Multipliers, wf_BillableTypes and wf_BillableNotes. Each handler casts e.Item.DataItem to its own type (TTServiceType, TTExpenseCode, TTBillableMultiplier, TTBillableType, TTBillableNote). It finds a HyperLink in the row, "hpledit" for the first two and wf_Edit-prefixed IDs for the others, and sets NavigateUrl to an Edit page. The query string carries NodeId, SectionId and the item ID. Four of the handlers follow the control-name pattern. The service type handler is the exception and is called rptForumCategories_ItemDataBound. All five local variables are named timeCatItem, which probably means "time category item" and fits none of them.

The cause looks like copy and paste. One handler was written, probably for something else, then duplicated, and the names were never updated. Nothing is broken, but anyone reading the wiring line for wf_ServiceTypes has to check that the forum-named method really is the service type handler.

I will rename rptForumCategories_ItemDataBound to wf_ServiceTypes_ItemDataBound, matching the other four. The event subscription in InitializeComponent has to change with it, because it names the method directly. I will also give each local a name that matches its type: serviceType, expenseCode, multiplier, billableType and billableNote. While editing those lines I will drop the redundant parentheses in (timeCatItem.ID).ToString() and write serviceType.ID.ToString() and so on. The result is the same.

I considered merging the five handlers into one generic method, since they differ only in type, control ID, page name and query key. That would change structure rather than just names, and the control IDs are not even consistent ("hpledit" versus wf_EditMultiplier). A pure rename keeps the risk near zero. I also leave the mixed tab and space indentation in the service type handler alone. Each handler's existing check on editLink before setting NavigateUrl stays untouched. The handlers still dereference their cast result without a null check, exactly as before; the rename does not change that.

What else could reference the old method name? The handler is private and wired in code, so an .aspx markup attribute such as OnItemDataBound could not point to it by name anyway. Still, I should search the project for rptForumCategories to confirm nothing else uses it, including a duplicate wiring in Page_Init or OnInit that would then fail to compile. The local renames are confined to each method body, so nothing outside them can depend on those names.

A test should pin down that the behaviour is unchanged. Binding a list with a known ID to each repeater must still yield links to EditServiceType.aspx, EditExpenseCode.aspx, EditMultiplier.aspx, EditBillableType.aspx and EditBillableNote.aspx. Each link must carry the same NodeId, SectionId and the matching ID key (ServiceTypeID, ExpenseCodeID, MultiplierID, BillableTypeID, BillableNoteID). Beyond that, a successful build and one page load with rows in each repeater would confirm the wiring still fires.